When automatic log-on is configured with a group index, the main window's server combo shows the wrong entry after start-up, so the user sees a different server than the one actually logged on to. With AutoLogonGroup=1 the combo should show "Warehouse", the second configured server.

The auto log-on path stores nAutoLogonServer in m_nAutoLogonGroup and adds that server's cameras with AddServersToInstance. It then passes the same value to UIMainDlg.SelectServer. The stored index counts from 0, like the server combo, with servers first and then groups. The panel's SelectServer counts from 1. So the selection lands one entry too early. I'll pass m_nAutoLogonGroup + 1 to SelectServer and keep m_nAutoLogonGroup 0-based, since AddServersToInstance and the saved lists use it that way. Converting at the single call into the panel is narrower than changing the stored convention. I'll update the doc comment to state both bases.

For the test, I'll extend the existing MainForm test rather than write a new one, because it already writes a config with two servers and reopens a session from it. Before the restart it should append a [Settings] block with AutoLogon=1, AutoLogonGroup=1, a user and a password. It should then check that comboServers selects "Warehouse". Index 1 pins the off-by-one, because the old code would have selected index 0. The bounds check should stay in place alongside it.